When a web map's configuration hasn't been opened yet, choosing an analyzer result in the sharing pane does nothing, because the pane has no configuration view model at that point. Selecting a result should open the matching service's configuration and go to the relevant page, whether or not configuration was already showing.

Today the web map branch runs only when webMapVM is non-null and webMapVM.ServiceConfigVM is non-null. Inside the branch, the code opens the matching service's configuration through ShowWebLayerConfigForServiceItem when the pane is not yet in configuration mode. Before configuration has been opened, ServiceConfigVM is probably null, so the guard skips the very step that would open it and falls through to the non-web-map path. The check on ServiceConfigVM comes too early. I'll narrow the outer condition to the webMapVM cast alone. After the attempt to open configuration, I'll check ServiceConfigVM again and return false if it is still null, for example when no service item matches the group and null is passed on, before setting SelectedIndex to 1.

The same guard is copied in at least two sibling handlers, and each needs the same fix. A test should select a result on a web map whose configuration is not yet open and check that the matching service's configuration opens with SelectedIndex set to 1. It should also check that the handler returns false, without an exception, when no configuration view model ends up available.